Several scenes in the host still come up broken or incomplete. Pin board achievement cells and the pin board details panel never switch between their looks. Achievement grid cells ignore their complete, normal and cleared colours. The header lacks the energy gauge. Typing a nickname and finishing the edit does nothing, because the name is never checked. The settings tab leaves out the gamer tag and gamer ID. These screens should behave the way the game does, so the player sees the state, colours, gauge and identity fields they expect.

The host keeps a table keyed by component type name, and each entry is a small hook that wires up what that component would otherwise get from the game's own code. For example, NewsGridView is handed its read and unread configs. BannerCarouselView has its dragger reparented. QuestSceneStateController gets tab states from QuestTabs. The components I care about now have no entry, so nothing wires them. MainMenuTabs also decides which controllers each tab shows, and SETTINGS currently lists only toggles, buttons and version texts.

Most of the fixes reuse existing helpers. The two pin board state controllers need one look per state, but no per-state child names are known to hide or show. So I call TabStates with an empty dictionary instead of writing a new helper. That should probably still cycle the states. AchievementGridView fits Configs with its three colour field names. For the header I put a StaminaEnergyController placeholder named "energy" under the header transform, passing 1 as the helper's last argument, which is how the other placeholders are created. The settings tab simply gains GamerTagController and GamerIdController at the front of its list.

The nickname case is different. AssignNicknameController holds a private inputField, and the check lives in HandleFinishedTextInput, which the game calls when the edit ends. I add an onEndEdit listener through reflection with non-public instance flags. In it I look up every live instance of the controller type and invoke that method on each, instead of only the captured one, in case more than one copy exists in the scene. If the method returns a coroutine, the generic invoke path elsewhere now starts it on its MonoBehaviour. That matters for steps like this, although my direct Invoke here does not go through that path. I need to check whether HandleFinishedTextInput returns an IEnumerator; if it does, I have to start it myself.

Edge cases: the field and method names are taken on trust, so a null field lookup would throw during setup and a null method lookup would throw when the edit ends, and FindType could return null for the stamina controller. A test should confirm that finishing an edit runs the nickname check once per controller, that each achievement colour is applied, and that the settings tab shows both gamer fields.